The last date reported for an LSPC output file is wrong when the final record's hour is 24. The date should roll over to midnight of the next day, as it already does when records are read. Today the range end can fail to match the data, or fail to parse at all.

The routine that finds the last date walks every remaining record with ReadNextRecord. It formats the year, month, day, hour and minute columns into a "m/d/yyyy hh:mm" string and passes that to MyCDate. LSPC writes hour 24 for the end of a day. A string such as "1/1/2001 24:00" is not a valid time, so the parse either fails or gives something other than the next day's midnight. The comment I am adding says Read already rolls hour 24 over, so the last date should agree with the dates Read produces.

I will not special-case "24" in the string. I will build the date from integer parts instead: New Date(year, month, day), then AddHours(hour), then AddMinutes(minute). This handles 24 naturally and does not depend on locale or string parsing. A test should end a file with an hour-24 row and check that MaxDate equals midnight of the following day and matches the last date returned by Read.